When a player sends a judge comment, the send button posts the comment even when its message would fail validation. The popup then closes, and the player gets no clear explanation. Invalid comments should be stopped before sending. The player should see the first problem in an alert and stay in the send popup to fix it.

Today the send button's OnClick in the judge comment send popup only relies on IsEnabled. IsEnabled checks that Plan, Type and Body are non-null. After that the handler puts SendJudgeComment on SessionManager.CommentSend.Comment and fires the request. The popup closes right away, and the confirm popup is built from whatever comes back. Nothing checks the message text itself, so a bad message leaves the popup before the player can act.

I'll run ValidateJobInfo on SendJudgeComment.Body.Message at the very top of OnClick, before anything touches the session. If the returned list is non-empty, I show its first entry through PopupBuildHelper.CreateCommonAlertPopup wrapped in a VFMessage and return. That way the popup and the session stay untouched. I validate on click rather than folding it into IsEnabled, because a disabled button can't tell the player what is wrong. ValidateJobInfo's rules probably deserve a look, to confirm they fit comment text. A test should pin down three things for an invalid message: no session write, no request, and an alert showing errorList[0].